FastIntParse throws FormatException on null or empty input, and that breaks OB_Extension's colour pass, which ends at a slot with no axis and hands in an empty value. Null or "" should yield 0 so the pass finishes normally. All other malformed text should still be rejected as int.Parse rejects it.

Today FastIntParse starts by checking for null or zero length and throws FormatException("Empty number"). After that it skips an optional '-' or '+' and throws if no digit follows. The doc comment says anything that is not a signed decimal throws, as int.Parse does. OB_Extension's colour pass reaches a slot with no axis and passes null or an empty string, so it hits that first exception. I'll make the empty case return 0 rather than make each caller guard it, because the task names this as the way the pass is meant to end. Other callers might rely on the throw, and that probably needs a quick look.

The change is narrow. Only null and "" become 0. A lone sign still throws "No digit", and white space and non-digits still fail. I'm updating the doc comment to state the new contract. Tests should pin null→0, ""→0, "-"/"+" still throwing, and "-12"→-12 unchanged.